When several query arguments (server PID, client PID, client IP) are passed on the console command line, the queries start one after another without waiting. Their results interleave or get lost. Each query should finish and print its output before the next one begins.

Right now the loop over loCmd calls RunConsole for every on_server_pid, on_client_pid or on_client_ip command back to back. RunConsole probably kicks off asynchronous work that fills m_sConsole and signals m_whWait when done. Nothing waits between queries, so a second query can start while the first is still running. They then share m_sConsole and the wait handle, and the output of earlier queries gets overwritten or never printed. I'd rather not make RunConsole blocking or redesign the callback path. The smaller fix is to make the loop itself sequential.

Before starting each query after the first, I wait on m_whWait, print m_sConsole and reset it to null, and I track whether one has started yet. That wait happens only before a following query, so the last query's result is still handled by whatever code runs after the loop. That code needs a look to be sure it waits and prints once. A test should pass two or three query flags and check that each result appears, in order.